When the host has already connected before the network item spawner starts, the spawner never places its starting items, so the map opens without them. The spawner should always put out its starting set, one consumable and two equipment items on a ring just beside it, whatever order the host and the spawner come up in.

The spawner probably only places its starting items in reaction to the host or server coming up, and hooks that reaction when it starts. In a run like StartWithChampion the host is connected first, so the spawner misses the moment and nothing is placed. I would rather not reorder scene startup to make the host wait. Instead, when the spawner starts, it should check whether the server is already running and spawn right away if so, and otherwise keep waiting for the event. It must spawn exactly once. A spawner that starts early and then also receives the event, or any later reconnect, must not produce a second set, so I need a guard against that. The spawning should also stay server-only.

Once the starting items really appear, an existing test that breaks the heart amulet and expects exactly two dropped items with id "1" would also count them. I will narrow that assertion to drops lying on the dungeon floor (y below -40), which is where the amulet's loot falls. The new test takes the spawner's position and collects the drops within 3.01 of the point 2 units to its right. It asserts that there are three of them and exactly one is consumable.